When actions are queued for a resource whose target status is 5, the resource is always marked 9 (provisioning), even when it is already at status 5. Re-queuing actions for an already-active resource should leave its provisioning status alone, not wrongly pull it back to 9.

Right now AddToBeExecuted builds an Asset for the resource, queues the action IDs defined for resourceStatus with the event type, and then calls SetProvisioningStatus(9) whenever resourceStatus is 5. It never checks where the resource currently stands. A resource that is already at 5 and gets its status-5 actions queued again is therefore knocked back to 9 until those actions finish. I'd guard the downgrade by reading the stored status through a DtsRecord on asset.Project for resourceID, using GetFieldValueL with Asset.DtsFields.Status, and marking 9 only when that value is not 5. The queuing itself stays unconditional.

The read happens after Queue, so I should check whether queuing can change the stored status before the check runs. I also need to confirm that the status field holds the same numbering as resourceStatus. I'll update the doc comment to match. Tests should show that a resource at status 4 heading to 5 becomes 9, while one already at 5 keeps 5, and that actions are queued in both cases.